In the smart card reader driver query, the local variable that holds the WMI "DeviceClass" property is called deviceType. The value is written to the results under the key "deviceClass", so the name misleads anyone reading the filter or the output mapping. The variable name should match the property it holds. Behaviour and output must stay exactly as they are.

The provider loops over the search results and reads "DeviceName" and "DeviceClass" from each object. It keeps only devices that have both values and whose class, upper-cased, contains "SMARTCARDREADER". For each kept device it adds the class to driversValues under the key "deviceClass". The local holding that value is named deviceType, so the variable disagrees with both the property it comes from and the output key. Nothing is broken, but a reader may think a separate "type" property is involved. The same naming cleanup is being done across the diagnostics code, for example SoftwareDetailsFile, subkeyMacBundleVersion and the lower-case addToBrowserDetails.

I am renaming the local to deviceClass in its declaration, in the filter condition and in the dictionary add. The "deviceClass" key and the "DeviceClass" property string stay the same, so consumers see no difference. The null/empty checks and the case-insensitive Contains stay as they are. This is purely a rename with no logic change. An existing test, or a quick check, should confirm that the same devices are selected and that "deviceClass" still carries the WMI class value.